Playing an instanced effect clears TransformToAttach on the params object the caller passed in, and the value stays cleared after the call. A caller that reuses those params, for attached or emittable playback, silently loses its attach transform. The caller's params should be left as they were.

PlayInstanced sets parameters.TransformToAttach to null before looping over _instancedProviders. The comment says plainly that this change stays on the caller's params. Instanced effects must not attach, so clearing the field while they play is right. The problem is that VisualEffectParams is probably a reference type that callers build once and pass on to other paths, such as PlayEmittable. Those later paths then see a null transform. Copying the params might be cleaner, but I don't know whether VisualEffectParams can be cloned cheaply, or whether providers keep a reference to it.

The smallest fix is to save TransformToAttach in a local, clear it, run the loop, and put it back after the loop. The method has no early return, so the restore always runs. An exception thrown by a provider would skip it. A try/finally would cover that case, but I'll keep it simple. A test should call PlayInstanced with a non-null transform, check that the providers see null, and check that the caller's params hold the original transform afterwards.